SetBtnEvent quietly does nothing when handed a missing button or event, and patches over an event that has no parameter slot. Wiring mistakes in the lobby UI then show up only as buttons that do nothing. Misuse should fail right away, at the call that caused it.

Today SetBtnEvent returns early if _btn or _event is null. When _param is given, it only sets it if _event.parameters is non-null and non-empty. If slot 0 is null, it builds a new EventDelegate.Parameter with expectedType GameObject. Each of these paths hides a caller's error. A null button means the click is never wired up. A made-up parameter may not match the target method's signature, and a mismatched call surfaces far from its cause. With the new tests driving the lobby by clicking paths, a silent no-op shows up only as a confusing assertion later. I would rather have an exception at the bad call site. That is the same direction I am taking in SpawnManager, where an unknown pool or prefab should stop being a logged null.

So I keep the GetComponent/AddComponent of UIButton and the final EventDelegate.Set call. Parameter handling shrinks to assigning _param to parameters[0].obj whenever _param is non-null. A null _param still leaves the delegate's default untouched. A null _btn, a null _event when _param is given, or a _param given for a delegate with no parameter slot, now throws. Callers that relied on the old leniency probably need a look. The tests should pin down that lobby buttons fire their handlers with the GameObject that was passed in.